A lot of calling code reads results through names the result class does not have: Correcto, Mensaje, MessageText, RESCODE, Success, DefaultMessageOk and the MessageType enum with Message and NoMessage. That code does not compile today. The result class should accept these names as plain alternatives to what it already exposes, without changing how Ok and Message behave. Success should also say how good a result is: successful, a warning, or an error.

Today the result class holds Ok, Message, Tipo and the _historia list, but none of the names the callers use. I am adding them to the class as aliases, not renaming every caller. There are many callers, and they read naturally in Spanish or in an older English style. Correcto and Mensaje read and write through Ok and Message. MessageText is read-only, because callers only read it. RESCODE is a new auto-property with its own storage. It defaults to 0 and no existing logic uses it. DefaultMessageOk is the constant "OK". I nest MessageType inside this class so that the generic ResultVO<T> constructor can use it unqualified. That constructor maps NoMessage onto Tipo as OkSinMensaje, which it can only do if ResultVO<T> really inherits from this class. That still needs a look.

Success returns a new ResultEnum, ordered from worst to best. If Ok is true it always returns SUCCESSFUL, whatever Tipo says. Otherwise Alerta, Advertencia, Aviso and Precaucion give WARN, and every other Tipo gives ERROR, including the default. I still need to check that ResultVoTipoEn has all four warning members and OkSinMensaje, and add any that are missing. Tests should cover three things. Success must return SUCCESSFUL when Ok is true, even with a warning Tipo. It must return WARN for each of the four warning types when Ok is false, and ERROR for anything else. Correcto and Mensaje must round-trip through Ok and Message.